After a password reset, a user sometimes cannot log in with the temporary password that was emailed to them. Under Mono the generated password can contain a sequence such as "<a" or "&#". Request validation rejects that input at login with a server error. This happens on roughly one reset in twenty. Every temporary password we send should work at the login form, and the reset test should be strong enough to catch this intermittent failure.

The temp-password helper currently makes a single call to Membership.GeneratePassword with the configured length and number of special characters, then returns the result as it is. On .NET that seems to avoid character pairs that request validation treats as dangerous. Mono's implementation does not avoid them, so a password can begin a tag-like sequence ("<" followed by a letter, "!", "/" or "?") or contain "&#". When the user submits it at login, the request is refused with a 500. I could turn off request validation on the login action, but that widens what every login request accepts. Escaping the password isn't possible because the user types it in. Drawing again until the string is clean keeps the length and the special-character count as they are. The rejected pairs are rare, so the loop should end after a few tries. I'll use Regex.IsMatch with "<[a-zA-Z!/?]|&#" and add the System.Text.RegularExpressions import.

The current reset test runs once. With a failure rate of about one in twenty, it almost always passes even while the bug is there. I'll wrap the whole flow in a loop of forty iterations: post to resetpw, read the last mail for the address, unescape the Python bytes-literal form, check that the password is 8 characters, confirm that the old "pw1" fails, and confirm that the temp password redirects to /Events/Portal. Forty rounds makes it very likely that a bad draw would show up.